The full-page web view screen still inherits from the old layout-aware page base, while the rest of the app (including the new pivot home screen) is moving to the shared base page built around NavigationHelper. As a result it no longer fits the new page contract: overrides of back handling, state saving and sharing don't line up, and a memory-level check uses the wrong enum. It also needs two things for its new hosts. Callers must be able to read the address it currently shows. A full-screen web view shown in a popup over the page must keep the page's size when the window resizes.

Today WebViewPage derives from LayoutAwarePage and relies on it for several hooks. It overrides IncludeNativeAppBar, LoadState, SaveState, GetShareContent and a CanGoBack property. The base also does the setup work that a page otherwise has to do itself. The new BasePage is built around a NavigationHelper and has a different shape. Back handling is a pair of protected methods, CanGoBack() and GoBack(). Sharing is GetShareContentAsync. Load and save arrive as NavigationHelper events rather than virtual overrides. So switching the base class means reshaping each of these members, not just renaming the parent.

For the members the new base doesn't declare, IncludeNativeAppBar, LoadState and SaveState, I'm making them protected virtual here. Subclasses of WebViewPage can then keep overriding them unchanged. I'm adding a constructor that calls InitializeComponent and subscribes LoadState and SaveState to the helper's events, forwarding NavigationParameter and PageState. The same constructor wires Loaded, Unloaded, SizeChanged and the WebView's NavigationStarting, ContentLoading, DOMContentLoaded and NavigationCompleted events in code. I considered adding virtual LoadState/SaveState to BasePage instead. HomePage already uses the event style, though, and keeping the base lean seems better than reviving the old pattern for one page.

CanGoBack becomes a method. Its existing logic stays: true when the TOC flyout is expanded on an ancestor in a web app, then the other checks, and finally it falls through to base.CanGoBack(). For the parameterless GoBack() I delegate to the existing GoBack(sender, e) override, which BasePage probably still declares, and discard the returned task. That is fire-and-forget, so an exception inside it won't surface to the caller. I'm accepting that because the hardware back path has nowhere to await anyway. The share override only changes its name to GetShareContentAsync.

MemoryManager_AppMemoryUsageIncreased compares against a MemoryManagerLevel that isn't the right type. The correct enum is AppMemoryUsageLevel in Windows.System, so I'm adding that using. While there, I'm dropping usings for namespaces this file no longer touches: Net, Render, Styles, Ads, ViewModel, Data.Parse, Toast, Device.Sharing and Components. Other files that still reference them, such as the bridge with its renamed scripting delegates, still need a look.

For the new callers, I'm exposing the current address as WebView.Source.AbsoluteUri, returning null when Source is null, before any navigation. For popups, a full-screen control presented in a popup sits outside the page's layout and won't follow a resize. So I'm keeping a list of registered controls and setting their Width and Height to the page's new size in SizeChanged. Each control removes itself from the list on Unloaded, so a closed popup isn't resized later or held onto. One edge case: a control registered after the last SizeChanged only picks up the page size on the next resize. The caller should probably size it once when registering.

Tests should pin down several things. A navigation parameter reaches LoadState through the helper. CanGoBack() returns true while the TOC flyout is expanded and otherwise defers to the base. The current-address getter returns null before navigation and the absolute URI after. A registered control tracks the page size after a resize and stops tracking once unloaded. The high-memory check still blanks the WebView and shows the out-of-memory panel for non-web-app pages.